The item and pop-item wrappers expose a listener-registration method whose name is misspelled as "addListiner". Every scene manager has to call it that way, which makes the code harder to search and looks wrong beside Unity's AddListener. The method should be spelled correctly everywhere, and all existing registrations should keep working.

In Start, this manager calls loadFile first and then attaches listeners. Items 5, 18 and 21 get the dropdown handlers, popItems[0] gets the show-units toggle handler, and popItems[1] gets the decimal input handler. All of these go through a method called addListiner on the item types. The misspelling is only cosmetic, but it appears in every GameManager variant, including 111, 112, 122, 123, 211 and 221, and probably others. I'll rename the method on the item classes rather than add a correctly spelled alias beside the old one. Keeping both would leave two names for the same behaviour, and the typo would linger.

The rename has to reach every caller in the same change, or the project stops compiling. I also need to check each overload, because some managers pass UnityAction<int>, <bool> or <string> explicitly. The calls stay after loadFile so that loading behaves as it does now. A clean build that still wires up each handler is the real check.